A receipt can have several payment lines, and each on-credit line can carry its own installments in the receipt's installment table. When the payment card is opened for one line and confirmed with OK, the installments that belong to the other lines must stay exactly as they were. Nothing currently guards this, so a change that rebuilds a line's installments too broadly could silently drop another line's schedule and leave the receipt with wrong installments. I want an automated check that confirming the payment card for one line leaves the other lines' installments intact.

The payment card, CfrmPaymentInfo, works on the payment line at the current position of the binding context over the payment table. When it is confirmed, it probably regenerates that line's installments through something like CfrmPaymentInfo.MakeInstallments, and I still need to look at how it clears the old ones. The risk is that the clearing is keyed on the receipt rather than on the line's OrderNo. In that case confirming the card for line 2 would wipe line 1's schedule. The existing tests in this class exercise receipts and stock, not this dialog, so I am adding a regression test to pin the behaviour down rather than relying on reading the code.

The test builds everything in memory against the test database. It fills empty payment and installment tables through FillDataTable, using the sell queries with receipt id -1, and runs PrepareTables on the payment table. Then it adds two on-credit lines of 30 each. The first line has an InstallmentCount of 2 and the second has 0. I call MakeInstallments for the first row so that line 1 really owns two installment rows. That is better than inserting rows by hand, because it stays consistent with whatever columns the real generator fills in.

Next I give a fresh BindingContext a position of 1 on the payment table, so the dialog targets the second line. I construct the form and call Show, because PerformClick on a button probably needs the form to be shown before it raises Click. Then I click btnOk. I assert the DialogResult is OK, which confirms that validation passed and the OK path actually ran; otherwise the final check could pass trivially. Finally, exactly two installment rows with OrderNo = 1 must remain. The second line has zero installments, so the OK path should create nothing for it, and I deliberately assert only on line 1. CCommon.MainForm is created if it is missing, because the form probably depends on it.